This file no longer matches the types it uses. The component graphics parts type, the component state and selection-mode enums, the circuit selection-type enum, the connector graphics class and the circuit's component list class all now go by different names elsewhere. This file still uses the old names, including AbstractList and ConnectorGraphics, which no longer match any declaration, so the project does not build. It also still imports the TBSharpSerializer namespace, which it no longer needs. I want it to compile against the current type names with no change in behaviour. The edit is a rename only.

At present this file refers to several nested types by names that no longer match their declarations. The rotation path builds a ComponentGraphics.ComponentGraphicsParts with seven true flags and passes it to GraphProps.GetRealExtent. SetState and SetStateNoRecursion take and compare ComponentGraphics.ComponentStates values, test ComponentSelectionMode.Static, and pass FTCircuit.SelectionTypes. Connector states are written through FTConnector.ConnectorGraphics.State. Several transform and lookup methods take or return FTCircuit.AbstractList of FTComponent.

The cause is on the declaring side. The connector graphics class is now _c1cc_ and declared partial. The circuit's component list, which was ComponentList and is now _c162_, keeps its Scale, ComponentDic and RemovedIDs members and its three constructors. Elsewhere the component layer type is reached as ComponentGraphics._c1b2_, and the parts type probably now sits under it as _c1b6_. The names this file used for the list and the connector graphics did not match even the previous declarations, which were ComponentList and FTConnectorGraphics. So this file was probably already failing to compile before the latest renames. I am bringing it in line with the current declarations rather than restoring an older spelling. The new names are hard to read, and why they were chosen is unclear to me. They are still what the other files declare, and consistency is what gets the build back.

I could add type aliases or wrapper types under the old names and leave this file alone. That would leave two vocabularies for the same types and hide further drift. So I am replacing every reference directly. The mappings are ComponentStates to _f361c_, with cross_selected becoming _f12df_ and show_source_of_link becoming _f12e0_. ComponentSelectionMode becomes _f3625_, SelectionTypes becomes _f2dca_, the connector state path becomes FTConnector._c1cc_.State, and AbstractList becomes _c162_. The Normal, Selected, Static and All members keep their names. The unused using for TBSharpSerializer also goes, because nothing here needs it.

Behaviour must not move. SetState still returns at once when the selection mode has the Static bit set. Under FluidDrawV6, a Selected or cross-selected state is still dropped when IsComponentAllowedInSelectionResult rejects the component. Normal and show-source-of-link are still the only states copied onto connectors. SetStateNoRecursion still forwards to linked components only when the state is not Normal, using the All filter. GetAllSubComponents still builds a fresh list with the default constructor. One risk is enum members whose names differ but whose meaning must map one-to-one. I need to confirm that _f12df_ really is the cross-selected member and _f12e0_ the show-source member in both enums. A swap there would still compile and quietly change highlighting.

Other callers also need a look. Anything that calls UpdateComponentTransform, UpdatePositionSel or GetMatchingConnectorsInComponentList, or that consumes GetAllSubComponents, must pass or receive the renamed list type. Code that switches on the old state names or constructs the old parts type will break the same way. There are probably more files like that, and I will sweep for remaining references to the old names across the project.

For tests, the main gate is a clean build. Beyond that I want a few checks. Setting Normal on a component should reset all its connectors to Normal. Setting show-source-of-link should propagate to connectors, while Selected should leave connector states alone. A component in Static selection mode should ignore SetState. Under FluidDrawV6, a component the selection filter rejects should keep its prior state when asked to become Selected or cross-selected. A rotation should still yield an origin and extent matching GetRealExtent with every part flag set.